When a surface's save action is set to "Surface Save", saving an item does nothing beyond the usual save. The saved item should instead go to the job cards, so a card can be started from it. This should not happen on a wizard's intermediate steps.

Today the save path marks the item as no longer a clone, raises OnSurfaceItemSaved and writes the item to the query table. After that it reloads a blank item when andNew is set and shows a success message when quiet is false. Nothing looks at the surface's configured action, so a "Surface Save" action has no effect. The job cards page needs the saved item, so I will put the item's recId in Session under a key that page can read, and then redirect to /pages/jobcards. I pass false to Response.Redirect so the request is not aborted, and return true so the andNew reload and the success message do not run.

The check runs only when the save is not quiet, or when andBack is set. That seems to be how a wizard's final step differs from its intermediate steps, but that still needs a look. I check whether the action exists with VerifyExists on oSurfaceAction, matching recId and the action text, and only when surfaceActionId is above zero. Loading the whole action would work too, but an existence check is enough here. I still need to confirm that the job cards page reads and clears SaveSurfaceActionItemId. Tests should pin down three things: a quiet intermediate save without andBack does not redirect, a surface with another action keeps its old behaviour, and a matching save redirects with the item id set.